Digging tall grass drops the grass block itself instead of seeds. That stops the plant-and-food tutorial right after its digging step, because the player never gets wheat seeds to sow. Tall grass should drop a random handful of wheat seeds, and a ripe crop should give several of its harvest. While the tutorial's digging step asks for every drop to fall, the most should always drop.

Today tall grass (BlockType.Grass) has no block class of its own, so it probably goes through the plain Block path, where GetDropItem returns blockID. Digging it hands back grass. The remover also gives the fall object for the drop item a count of 1 whenever that item's id is not negative, so no block can drop more than one of it.

I'll add a virtual GetDropCount on Block that defaults to 1, so every existing kind keeps dropping one. The remover will skip the drop when the count is 0 and otherwise pass the count to CreateFallObject. I'm putting the random roll in a shared protected helper, RandomDropCount, and not in each subclass, so the tutorial override lives in one place. When isTutorial is set and TutorialManager.fullDropProbability is on, the helper returns the maximum; otherwise it calls Random.Range with most + 1, because the upper bound is exclusive. A new BlockGrass is registered for BlockType.Grass, and BlockCrops rolls a count only when ripe. The tutorial test should check that digging the grass gives exactly six seeds, item 12.